The tray tests that drive Avalonia windows and Windows Forms dialogs are fragile under Mono. Today each such test boots Avalonia itself, posts its work to Avalonia's thread, then spins a DoEvents loop on the calling test thread until a result shows up or ten seconds pass, and finally restores the synchronization context. This depends on Windows Forms timers firing on whatever thread the test happens to run on, which Mono does not guarantee. I want these tests to get their results reliably, with one fixed thread that owns both Windows Forms and Avalonia for the whole test run.

Right now the tray test class has a private helper, OnAvalonia, plus a hand-written copy of the same pattern in the modal-dialog test. Each one saves SynchronizationContext.Current, calls AvaloniaBoot.Start, posts work to Avalonia's dispatcher, and then busy-loops on the test thread with Application.DoEvents and Thread.Sleep(10) for up to ten seconds before putting the context back. The comment on OnAvalonia says why: Mono's Windows Forms runs timers only on the thread that first used it, and Avalonia stays on the thread it started on. So the tests only pass if the test thread is that first thread and keeps pumping. Whichever test thread xunit uses to call Start first becomes Avalonia's thread, and DoEvents is being used to pump a thread the tests don't really control.

What I want is one dedicated thread that counts as the program's main thread. It gets created before any test runs, starts Avalonia on itself, and then sits in Application.Run, so Windows Forms is first used there and that thread pumps for good. The framework class HomeFirst already runs TestHome.Init in its constructor ahead of every test, so UiThread.Start belongs right next to it. Start makes a background thread that boots Avalonia, signals a ManualResetEventSlim and enters Application.Run. The caller waits on that event, which means Avalonia is ready before any test reaches it. Making it a background thread lets the test process exit without an explicit shutdown.

Tests then call UiThread.Run. It hands the work to Dispatcher.UIThread.InvokeAsync, waits up to ten seconds, fails with "Avalonia's thread did not answer" if the time runs out, and returns the result. The test thread just blocks. It no longer pumps or touches the synchronization context, so the save-and-restore steps go away. I prefer this over keeping OnAvalonia in each class because the thread that owns Windows Forms has to be chosen once per process, and a framework-level hook is the only point that runs before every test class.

The modal-dialog test needs some care. Its work calls ShowDialog, which runs a nested loop on the UI thread. The Shown handler posts back to Avalonia to close the dialog, so this test checks that Avalonia keeps dispatching from inside that nested loop. The result used to go into a captured closedBy local variable. Now it has to be a local `by` inside the lambda, returned with Task.FromResult once ShowDialog comes back. The three-second WinForms timer still covers the timeout case, and it is a UI-thread timer, which is now safely on the pumping thread. The viewer-picker and quiz tests simply switch from OnAvalonia to UiThread.Run with the same lambdas.

The tests that matter are the existing ones. The modal test should still report "Avalonia" and not "timeout". The picker test should still show the stale-result behaviour when replies arrive late. The quiz draft test should keep the marked choice. I should also check that other test classes which still call AvaloniaBoot.Start or OnAvalonia-style helpers are moved over, because once this thread owns Avalonia, a second start from another thread would probably conflict.